Two end-of-game problems need regression coverage. The end-of-run screen should not show the "rate game" prompt right away. Replaying from the pause menu should leave the player's sound setting on instead of disturbing it. Both need to hold so they do not regress.

The end-of-run test checks the distance and gold totals, the player's gold and that Time.timeScale is 0, then goes to the garage. It says nothing about the RateGame button. The map scene builds that button as a clickable next to Garage and Next, and it should start hidden, so I assert that Garage.Visible("RateGame") is false at that point. The pause test only covers pause then back to the garage, so a replay started from the pause menu is never exercised.

The replay path in DistanceManager probably calls a general SoundManager unpause that can affect the sound setting. It should only resume the music. I add Pause, PauseReplay, then check that GameAssets.Sound.current.name is still "SoundOn". After a wait for the reload, I keep the existing pause-to-garage steps, so they now run against a replayed map as well.